On the result screen, closing the help popup by pressing Escape, or with its OK button, turns the replay button back on even when the stage on screen is locked. A locked stage can then be replayed. Closing the popup in any of these ways should leave replay as the lock state says, the way the Close button already does.

In CON_ResultScript, the Close button already calls SetBackGroundBtnReplay, so its collider follows the lock state of the card on screen. The Escape branch and the OK button (idButton 11) only hide popUp and call ManageButton(true). That probably re-enables every button collider, replay included, so after a help popup on a locked card the replay collider is live again. The fix is to call SetBackGroundBtnReplay after ManageButton(true) in both paths, matching Close. I won't add lock checks inside ManageButton, because that would duplicate logic that already lives in one helper. In the Escape path I'll make the call after the popup branch, so it still runs when the popup was not active. I need to check that it does nothing harmful then.

A test should go to a locked stage (btnNext), open help, close it with Escape, tap buttonReplay, and assert that no scene load happens and that buttonReplay shows sprite 0 and is off. Album and shop navigation should still work afterwards.